Sensor data lines with decimal values such as "1.5" are read incorrectly, or fail to parse, on machines whose culture uses a comma as the decimal separator. Parsing should give the same numbers on every machine, always treating a dot as the decimal point.

Each sensor line is split into strings, and every piece goes through float.Parse before the array reaches MakeSensorData along with the type. That overload uses the current thread culture. Under a culture such as German or French, the comma is the decimal separator, so "1.5" either throws or comes back as a different number. The data format itself is fixed, so its parsing should not depend on the machine's locale.

I'll pass CultureInfo.InvariantCulture to float.Parse, which needs a using for System.Globalization. I'm not changing the current culture globally, because that would also change how the rest of the app formats numbers for display. I'm also keeping float.Parse rather than switching to TryParse, so bad input is reported the same way as before. Other Parse or ToString calls in the project may have the same issue and still need a look. A test should set CurrentCulture to something like de-DE and check that "1.5" and negative values parse to the expected floats.